Today an E (error) response makes `DmsMessage.IsCanContinu` return false, the same as C (fatal). That leaves callers unable to continue and read `ResMessageId` to handle a recoverable error. E should count as continuable. Existing windows that proceed without reading the message must still stop on E.

Today `IsCanContinu` looks at the first character of the message id. No message, I, S, Q and W return true. Everything else returns false, and that includes E. I want some callers to treat E as a condition they inspect and handle themselves, so E should fall into the true branch alongside W, with only C (and other unknown ids) left as false. The doc comment needs the same update, noting that on E the caller reads `ResMessageId`.

Flipping E would quietly change every existing call site. Those sites follow the pattern `!req.DoPostAsync(...).Result || !DmsMessage.IsCanContinu(req.ResMessageId)`, or the same with `FileuploadAsync`, and then assume success. I'd rather not add a parameter to `IsCanContinu`. Instead I'll add a separate helper that also rejects a leading 'E', and I'll switch those post-and-proceed sites in the parking windows, the drawing window and the file upload/checkin code over to it. The new helper must guard against a null or empty id before indexing. Tests should pin down that E returns true from `IsCanContinu` but false from the new helper, that C returns false from both, and that null or empty returns true from both.